Calling getAddr on the USER_INFO_10 wrapper should give a stable address that holds the native layout of the structure, ready to pass to native user-management calls. Today it pins the managed helper and writes the native image over that pinned memory instead. getAddr should work with the structure's string fields and leave the managed helper's own memory alone.

On the first call, getAddr pins _helper_struct with GCHandle.Alloc in Pinned mode, takes AddrOfPinnedObject as the address, and then runs Marshal.StructureToPtr into that same address. That mixes two layouts. The pinned memory is the managed object's own layout, and StructureToPtr writes the marshaled native image into it, string pointers included, so it overwrites managed memory. If the helper holds string fields, which is likely for USER_INFO_10, pinning probably fails outright, because non-blittable objects cannot be pinned. The address should point at memory we own and that is sized to the marshaled type.

I'll allocate that memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of USER_INFO_10Helper. That keeps the "allocate on first call, reuse the address later" behaviour. Wherever _gc_handle_fld is freed, that code still needs a look: it must now call Marshal.FreeHGlobal on _addr_of_struct_fld and should probably destroy the marshaled strings. The field itself may then be unused. A test should check that getAddr returns a non-zero address that is the same on repeated calls. It should also check that PtrToStructure reads back the helper's current values, including values changed between calls.